Creating a remote stream session fails when the request body leaves out optional numeric settings such as quality, fps, width or height, or sends them as something other than a number. A client should be able to send only baseUrl, a token and a source and get a session with the usual defaults: quality 80, fps 15, and 0 for width and height. Minimal clients should not break on optional fields.

The remote-session handler reads the numeric options by calling TryGetInt32 straight on whatever JsonHelper.GetPropertyOrDefault returns. When a property is missing, that is probably a default JsonElement whose ValueKind is Undefined. A JsonElement that is not a Number throws on TryGetInt32 instead of returning false. So an omitted quality, or one sent as a string or null, probably throws out of the handler rather than falling back to 80, 15 or 0. The string fields next to them avoid this because they go through GetStringOrDefault, which handles missing or mistyped values. The numbers need the same treatment.

I'll read quality, fps, width and height through a JsonHelper.GetInt32OrDefault(element, fallback) that matches GetStringOrDefault. I still need to check whether JsonHelper already has one; if not, I'll add it. It should return the fallback unless ValueKind is Number and TryGetInt32 succeeds, so that Undefined, Null, strings, fractional values and out-of-range numbers all get the default. I prefer this to try/catch around each read because the rule stays in one place. The stream test should create a session with only baseUrl, remoteToken and source, no codec or numeric fields, and still get a session with hasToken true. That covers the default path for codec and the numeric fields together.